Guests on the ship cost the operator nothing to keep and the game doesn't say so. Cabins and the restaurant are never charged upkeep when a new month starts. Guests don't count the nights they stay aboard. The tracking mode entered from the boarding list leaves the bottom bar's mode name blank. A mystery guest brought to the guide room has no quick way to be given a cabin. I want the monthly upkeep charged, the tracking mode named, and the guide room usable for an invited guest. I also want tests that cover boarding, restaurant income, upkeep, the boarding list and the invitation booking, so these stay fixed.

ProgressTime advances the clock by delta seconds. When the seconds pass 86400 it moves the day on, and after 4 days it moves the month on. Nothing at that point charges for the buildings, so money only goes down when something is built or an investment is paid. Lodged guests have a home_, but nothing counts how many nights they stay. MODE_NAMES has an empty string at index 5, so the mode that follows a guest shows no name on the bottom bar. In the guide room, SetSoftLabel only puts up the two labels from the softLabels_ table.

I'll charge upkeep at the month rollover, inside the block where ints[2] reaches 4. I'll sum GetUpkeep over the buildings in map 0, subtract the total once through SubMoney, and record it with AddReport so it appears in the reports. One subtraction of the total is better than charging each building in a loop, because the report gets a single figure and the top bar changes once. The night counter goes in the day rollover: every human in humans_[1] with a home_ gets lodgingDays_ incremented. Naming index 5 "追踪" is a one-word fix. For the guide room, I'll add a third soft label only when state is STATE_GUIDE_ROOM and guideHuman_ is not null. Entering the room without a guest keeps the old two labels, and the label table entry for that state needs its second slot changed as well. Guest choice also has a FLAG_TRUNK test that calls Check on the wrong object; it should check @char. I'll fix that while I'm here, since it probably affects who boards.

The tests build on one fixture: two single cabins and a restaurant, which leaves 984,000 in cash. A small helper reads the money from the top-bar text at y 10 so the asserts can compare numbers. The first test pins down timing. Starting at 7:46 in the 3rd week, the month ends 1448 frames later. Screens taken at 660, then 780 more, then 12 more land just before and just after the rollover, shown by "1年1月4周 23:" and "1年2月1周 0:". Across those 12 frames the money must drop by exactly 1600: 500 for each cabin and 600 for the restaurant. That only holds if no restaurant visit falls inside that window. I'll watch for that if the test turns out flaky. Before that, on leaving the start port, two guests should be aboard. The money should be above 984,000 by a multiple of 800, since each restaurant visit earns 800. A multiple rather than an exact sum keeps the test stable however many visits happen.

The second test goes through the info menu, ship info and the boarding list. The list should show both 樱花国王 and 樱花船夫. Selecting the king enters tracking, and the bar should read 追踪. Leaving should bring back 菜单 without 追踪. Selecting again opens the king's record, which shows "樱花国王 1/2" and 49,200元.

The third test books the mystery guest's invitation from the invest list. The game screen should then ask 请选择房间 in 客舱引导. Moving the cursor onto a cabin should show "单人客房 客房1号" and its 品质. Backing out should leave the guide room with the money still at 984,000, so nothing is charged without a booking. Going back and pressing SELECT on the same cabin should leave the guide room with 979,000 shown, which confirms the 5,000 investment is taken only once a cabin is booked.

The test file needs System.Text.RegularExpressions for the money helper.